Several things a player can do from the village screens have no tests against the game server: saving a tower's defenders from the tower edit page, opening a tower's next living slot early by paying soul gems, finishing a produce slot at once for soul gems, and setting the totem's look from a species in the dino book. A break in any of these could ship unnoticed. Each action should be covered so that both sides agree afterwards: the server keeps what the client saved, and soul gems, slots and the totem match.

VillageTests already covers a fair part of the village. It builds and upgrades houses, houses and banishes villagers, harvests produce and checks that the tribe levels up only with enough experience. Its tests drive the DatabaseManager calls through GameSession.run, the way the client does, and then compare client state with what the server keeps, read through serverHouse and tribe. Four actions from the UI have no test of this kind: TowerEditPage.dataWriteback saving defenders, the tower edit dialog's unlock slot, ProduceSlotDisplay.speedUpProduce, and ChangeTotemSkinPage.setSelected.

I will follow the existing style and call the real dbm methods rather than write to server state directly. A test that fills the server dictionaries by hand would only check itself. Each new test gets a comment naming the UI path it stands for, so a later reader can see which screen it guards. Part of this work also adds a test for turning dino pieces into a dino, but that belongs with the store tests, not here.

For defenders, I take the tower at position 1, place villager 1 in it on both client and server, and set defendedAreaPeopleSequence to 1 followed by four -1 entries. The page sends only the slots the tribe level opens, and the server keeps the others empty. The test should pin that exact sequence on the server and also check that the response from changeDefendedAreaPeopleSequence reports success. The villager has to be in the house on the server side too, or the server would probably have grounds to refuse the save.

For the early slot, I first assert that the tribe's level is below requiredTribalLv for the next entry in livingAreaRequirements. Without that check the test would pass on a normal unlock and prove nothing about early access. After addHouseLiveArea, I do on the client what the dialog does: subtract earlyAccessRequiredSoulgem and raise livingAreaSize. Then I call settle, which probably brings client and server into line, and compare livingAreaSize and soulGem on both sides.

For the speed-up, a hunter starts slot 111 producing coin. The cost comes from DatabaseManager.speedUpSoulGemRate applied to that slot's full produceTime, because the slot has only just started. After speedUpProduceResource, the server's soulGem should have dropped by exactly that cost. Harvesting should then give meat, and produceResource should be empty. That confirms the slot really counted as finished and was not just charged for.

For the totem, species 3 is added to the member's dinoBook, and readDinoBook should mark dinoBookList[3]. I assert that first, since the page only offers species from the book. Then I set photoID_Totem to 3, call upTotem, settle, and expect the server's totem to be 3. One thing still needs a look: do these tests depend on state left behind by earlier ones? Each one calls Village.start or GameSession.start, which I expect resets that state.